The text-file import/export schemas in the accounting business components name their column types inconsistently. One class says Number and AlphabetNumber, another says Int, another INT and STRING_FIX, another Text. Anyone reading or adding a schema has to work out which spellings mean the same thing and which really differ. Every schema should use one consistent, readable vocabulary for integer, free-text and fixed-width text columns. The file format must not change, because head office and branches share the same record layout and existing files must still read back unchanged.

Each nested exporter class here overrides SetTextFileSchema and fills SchemaList with TextItemSchema entries. Each entry has a column name, a TextItemType and a Symbol, and some of the free-text columns set TrimStartSpace to false. In this file the numeric columns use TextItemType.Number and the text columns (Name, ItemName, Text, ItemName2, GroupType) use TextItemType.AlphabetNumber. Other components spell the same idea as Int, INT, STRING_FIX or Text. The schemas work. The problem is that the type vocabulary has drifted, so the same concept goes by several names depending on which file you open.

I want every schema to say Integer for whole-number columns. Text columns should say String, or FixedString where the other components meant a fixed-width string. In this file that means Number becomes Integer and AlphabetNumber becomes String. I'm keeping AlphabetNumber mapped to String rather than FixedString because that matches how these columns have been treated here. Before I commit to that, I need to check the TextItemType definition and confirm that the old and new members produce the same formatting and parsing. If AlphabetNumber and String differ in padding, length or character handling, the rename would quietly change the bytes in the file. The same goes for Number and Integer. I'm reading the enum and the writer/reader code rather than assuming they're equivalent.

One alternative the code suggests is to leave the call sites alone and keep the old members as aliases, perhaps marked obsolete. That keeps the confusion visible in every schema and does nothing for the next reader. Another is to change only this file. But the same inconsistency runs across the other schema classes, so I'm updating those to the same names together. Whether the old enum members should then be deleted depends on whether anything else still refers to them. That still needs a search across the solution before I decide.

The layout is the real constraint. A comment in a related component says the write side and read side both follow SchemaList order, and that head office and branches must share that layout. So I'm not touching column names, Symbols, order or TrimStartSpace flags. The two ordering comments here stay as they are: KmkAttributePattern before Version, and SchemaList order taking precedence over the case order in GetTargetItemValue. The TrimStartSpace = false settings on ItemName, ItemName2 and Text also stay, so leading spaces still survive the round trip. GroupType has no TrimStartSpace override, and that must remain so.

Edge cases follow from the type semantics. Negative numbers, zero and empty values in Integer columns must parse exactly as they did under Number. The BooleanValue column is typed as a number and probably carries 0/1, so I'm checking that it still converts correctly. Text columns that contain delimiters, quotes or multibyte characters must encode the same way under String as they did under AlphabetNumber.

For tests, the strongest check is a golden-file comparison. I'll export each entity type here (header, both detail types and the settings type), compare the output byte for byte against the old output, and read existing files back into entities with identical values. One case should have an ItemName with leading spaces to pin the trim behaviour. Another should confirm that PaperPattern, KmkAttributePattern and Version land in their schema positions.